Enabling or disabling the primary or secondary outputs on the wheel protocol returns nothing, so callers can't chain it with other setter calls on the same steering interface. The two output-disable setters should return the interface, like a fluent builder, so configuration calls can chain in one expression.

Right now SetPrimaryOutputsDisabled and SetSecondaryOutputsDisabled return void. Each one calls WriteOutputsDisabled with the new flag for its own output and the cached value for the other output, taken from PrimaryOutputsDisabled or SecondaryOutputsDisabled. It then updates its own cache right after sending. That behaviour stays as it is. The only need here is chaining: a caller can't write one fluent sequence of settings because these methods end the expression.

I'll change both return types to ISteerGenericInterface and return this after the cache update. The write-then-update order stays the same, including the documented stale-cache caveat. The declarations on ISteerGenericInterface probably need the same return type, and so do any other implementations of it; I still need to check those. Callers that ignore the result still compile. A test should confirm each setter returns the same instance and still sends the combined primary and secondary state.